The pop-up labels (power-up, notification, repair, red respawn and combo points labels) are built as an empty holder object with a separate child that carries the Text. Every place that shows one of them has to reach into hidden children to set the message. That is unlike the counter labels, which are Text objects themselves. Each pop-up label should carry its own Text on the label object, and the code that sets their messages should use the same plain lookup for all of them. Every pop-up must still show the right message for its second on screen.

Right now the scene builders make a label from an empty object through GameplayScenes.Obj, hang a child Text from it with Txt, and hide the holder. The label helper in ArenaEndlessScene does this, and so do the "Lost Points Label" and "Red Label" setups in GameplayScenes. Because the holder starts inactive, every coroutine that fills in a message calls GetComponentInChildren<Text>(true). That covers the power-up coroutines in PowerUpManager (coin, repair, boost, explosion, strength), the notices in ArenaEndlessManager and ArenaManager, the combo points in ComboManager and the respawn countdown in GameManager. The true flag lets the lookup reach a child that sits under a disabled parent. The extra layer buys nothing, and it makes these labels differ from oppCounterLabel and dmgCounterLabel, which are simply what Txt returns.

My plan is to build each of these labels straight from Txt and keep its gameObject, so the Text lives on the label itself. The red label keeps its red colour by setting it on the returned Text before the gameObject is stored. With no child left to dig into, I'll drop the include-inactive argument at every call site and use the plain GetComponentInChildren<Text>(). That search begins on the object itself. I'm keeping GetComponentInChildren rather than switching to GetComponent, so each call site changes only by losing the flag and the set-text-then-activate order stays the same. The green label keeps its holder-and-child form for now because nothing here touches it. I'll need to check that its readers don't rely on the red one's old structure.

The edge case I worry about is timing. Most coroutines assign the text before calling SetActive(true), so the lookup runs while the label is still hidden. The scene builders deactivate the lost-points label and the pop-ups from ArenaEndlessScene's label helper right after building them. The red label, by the builder's own comment, stays active and blank until first use. I need to confirm that the plain lookup returns the label's own Text while that object is inactive in the Unity version the project runs on. If it returns null, every pop-up would throw before it ever appears. ExplosionPowerUpDelayed sets its text one second before activating, so it is the most exposed case.

Other scenes or prefabs that supply these labels may still use the child layout. Those need a look so the lookup finds the intended Text and not some other one. A test should build each scene and trigger every pop-up: each power-up type, opponent ready, opponent crushed, game over, repair, combo points and respawn. It should assert that the Text on the label holds the expected message and that the label is active and then hidden again after the wait.